Test method names in the menu tests carry leftover prefixes such as M1_ through M4_, and other test classes use G-, V- and similar numbering. These codes mean nothing to someone reading a test runner's output and drift out of order as tests are added or moved. The test names should read as plain descriptions of behaviour, with no numbering codes in front.

Each [Fact] in MenuTests is named with a short code followed by a sentence, for example M1_MenuOpensScaledWithPlane1SpinningAndAnAd and M4_StartGameShowsLoadingAndLoadsGameplayWithTheChoice. The sentence part already says what the test checks, so the code adds only an ordering that nothing enforces. In the joystick tests it is even duplicated, since two tests share V1_. I will drop the prefix and keep the descriptive part unchanged, so the new name is the old one minus its leading code. Reordering or renumbering would keep the same problem. Rewriting the names from scratch would churn more than needed.

The bodies stay as they are: Game.Menu(), the Click calls, Host.SetPlatform and the assertions do not change. The same cleanup goes across EffectsTests, JoystickTests and GameplayTests so the suite is consistent. I need to check that removing a prefix does not leave two methods with the same name in one class, and that nothing refers to the old names, such as filters in build scripts or documentation. No new test is needed. The existing tests should run and pass under their new names.